Several scripts in the game's generation and gameplay code use local variable names that say nothing, or mislead. In the solar system manager, a computed planet hue is called `blah` and a freshly instantiated planet is called `a`. Elsewhere, a chosen detail prefab is called `Location`, a vector toward the planet is called `rightAngle`, and a spawned damage number is called `text`. Anyone reading or maintaining this code has to work out what each variable holds. The locals should be renamed to describe their contents, with no change to behaviour.

In `SolarSystemManager`, the loop that fills `PlanetData.planetHues` advances `fDistCounter` and adds it to `starHue`. It wraps the sum back into the 0–1 range by subtracting or adding one, then appends it to the list. That value is stored in a local named `blah`. `CreatePlanet` picks a random prefab from `planetPrefabs`, instantiates it into a local named `a`, and sets its name, scale and position. It optionally assigns a random material, tints `_Color` and `_EmissionColor` from the stored hue, calls `PlanetAssetGenerator.GenerateAssets(hue)`, and returns the object. Neither name tells a reader what it holds, and `a` is touched on most lines of the method.

I'm going with pure renames: `blah` becomes `hue`, and `a` becomes `planet`. There is no extraction and no restructuring. The goal is readability without risk, so the arithmetic, the wrap conditions (`> 1`, `< 0`) and the order of calls stay exactly as they are. `CreatePlanet` already has a local `hue` read from `PlanetData.planetHues[SolarSystem.Count]`. The loop's new `hue` lives in a different method, so the two don't clash. I still need to check that no other local or field named `hue` or `planet` is in scope where I introduce them, because C# rejects a local that shadows another local.

The same cleanup belongs in the other scripts with poor names. In `PlanetAssetGenerator`, `Location` holds a prefab chosen from one of the four detail groups, so it becomes `detailPrefab`. `component` becomes `environmentObject`. In `Health`, the spawned floating number `text` becomes `damageNumber`; this also stops it reading like the `Text` component fetched on the same line. In `RevivePlayer`, `rightAngle` is really the vector from the downed player toward the planet, so it becomes `toPlanet`. Each rename has to reach every use in its scope, or the build breaks. That makes the compiler the main check.

None of these names are fields or serialized members, so inspector data and other scripts should be untouched. I should still search each file for the old names to confirm that. For testing, a generated system with a fixed random seed should produce the same planet names, hues, materials and detail placement as before. Damage numbers and revive indicators should spawn in the same positions.